In QuestController, the quest-slot setup loop names its new slot `tempSlot`, and SetupQuestData holds its resource folder path in `tempPath`. The "temp" prefix says nothing about what the values are. One is the slot being built for a quest, the other is the story's resource folder. I want clearer local names so both routines read plainly. Behaviour must stay exactly the same.

The slot-building loop instantiates `slotPrefab` once per entry in `questDetails`. For each one it parents the instance under `slotsParent`, resets its scale, zeroes its local z, calls `Init` with the quest title, index and `storyNumber`, and subscribes `OnSelectQuestSlot` to `OnSelectAction`. The local holding each instance is called `tempSlot`. SetupQuestData builds "Stories/" plus the current story number into `tempPath` and passes it to `Resources.LoadAll<Quest>`. Neither value is temporary in any useful sense. The prefix just adds noise where a reader wants to see what the variable is. I'll rename them `slot` and `storyPath`, which match what they hold.

These are method-local variables, so the rename touches only their own uses in those two methods. No field, signature or other file is involved. I'll keep the surrounding statements exactly as they are, including the parenting, scale and position handling and the event hookup. I'll also leave the existing comments about `questDetails` needing to be filled first and about load order. Behaviour should not change at all, so no new test is needed. A quick check that slots still appear and respond to selection, and that quests still load for the current story, is enough to confirm nothing slipped during the edit.